The client centralizer discrepancy screen (Form_diff_cli_centr2) shows wrong monthly figures in its month-by-month grid when the general ledger account and the client ledger have entries in different months. Amounts can be mixed between months, or months that exist on only one side can be lost. Each month with a discrepancy should appear once, with correct debit and credit totals for both sides, so accountants can find where the ledgers diverge.

The month grid (ultraGrid4) compares, per year and month, the debit and credit totals of ecriture_comptable for the client's collective account (cc_poste) with the totals of ecriture_client for that client. My reading is that the query groups one side by the year and month of ec_date_ecr and fetches the other side with a subquery that refers to those outer grouped expressions. That kind of outer grouped reference is probably not handled correctly where the SQL is processed. The subquery then sees the wrong month, or months present only in the client ledger never show up. I want to fix that handling in the shared query layer and not rewrite this one form's SQL, because other screens likely rely on the same pattern. That still needs a look.

The test sets up three cases. January matches on both sides (100 debit) and should not be listed. February differs: 120 debit in the general ledger against 100 in the client ledger, and no credits on either side, so the credits show 0/0. March has only a client credit of 30. There the general side must come back null, shown as "-", while the client debit is 0, not null, because the client has March entries, just no debits. Asserting the whole joined row string pins the row set, the order, and the difference between null and 0.